The consignment-shop buy row (ItemKyGuiBuy) still opens an item-info popup and reads listing fields through types this project no longer has. It needs to work with the current item-info popup and equipment data. Otherwise players cannot inspect a listing before buying it.

Right now ItemKyGuiBuy talks to an ItemInfo singleton and calls OnShow, SetInfo, SetBtnKyKiGui and listSpecialItemKyGuis on it. It also reads the listing's equipment as a playerValueablePB. In this project the item popup is PopupShowInfoItem, the listing carries an EquipPB, and the player's special items sit on MyInventory. So the row has nothing it can actually call. I'm pointing the row at UiManager's PopupShowInfoItem rather than creating a separate popup class, because that popup already has a Show overload taking an id, a count, the item info and an ItemState. I'm giving it the members the row expects.

OnShow(idItem) will forward to Show with count 1, ItemManager.GetItemInfo(idItem) and ItemState.SALE_KY_GUI. SetInfo will keep the equipment, and SetBtnKyKiGui will keep the listing that the buy button acts on. listSpecialItemKyGuis stays a public list. The row itself must fall back to an EquipPB built from itemType when Equip is null. TypeEquip gets a MANH_CHIEN value, and UiManager exposes the popup. A test should check that OnShow opens the popup in SALE_KY_GUI state, and that the stored listing is the one passed in. Whether the buy button actually reads kyGuiListing still needs a look.